On Linux, saving the graph as a PDF from the Create Image form fails. File > Print and the website image in Admin have the same problem. The temporary chart image is not written into the Tools folder and cannot be read back. These exports should work on Linux as they already do on Windows.

In CopyImage, the PDF export saves the bitmap to App_Path() & "\Tools\tpmimg.png" and then passes that same string to iTextSharp.text.Image.GetInstance. On Windows the backslash is a directory separator. On Linux it is an ordinary filename character, so the PNG probably lands next to App_Path as a file with backslashes in its name rather than inside Tools. Whether reading it back then works by accident is unclear, and the path is wrong either way. ModulePrint builds the same path for the print report, and Scan's website image joins MySpectraFolder, which may hold backslashes, with "/images/BS".

Forward slashes work on both systems, so I'll switch the separators in both the save and the reload strings. The comment requires those two strings to stay identical. For MySpectraFolder I'll replace backslashes with slashes. Path.Combine would also do, and the tests use it, but this keeps each edit small. Tools and images must already exist, since Image.Save creates no folder. Tests should check that Print yields a PDF holding the sample's text and an 800 x 600 image, that Create Image writes a 400 x 300 PNG that is not one colour, and that the website image lands in images.